When Option 15 cards are read from an input file, the entries do not come out in the order the editor shows them, and the sort can fail after the card has already counted as read. Entries from index 1 on should be ordered by LOTP, then LOUT, then LINT.

After each Option 15 card is appended, the reader sorts all of inData.op15 using Option15's own default comparison. That sort covers index 0 and any slots past the filled entries, and its order is not the editor's LOTP/LOUT/LINT order. The existing comment warns that if the sort throws, the card is still counted as found, so a bad sort is easy to miss.

I will sort only the range from 1 with length ind, using an explicit comparer on the tuple (LOTP, LOUT, LINT). I prefer this to changing Option15's default comparison because the order belongs to the editor, not the type. Converting each field with CInt gives numeric order, so "10" sorts after "9". I still need to confirm that ind counts the filled entries at that point, so slot 0 stays untouched and the range does not run past the array. The Msk reader sorts mskInData.op15 the same way and needs the same fix, bounded by its index. A test should feed cards out of order, including two-digit values, and check the order from index 1 on and that slot 0 is unchanged.